When the player picks up a powerup that cannot be folded into one already running, a new one is started, but any running powerup of the same kind is left alive next to it. Picking up a second Giant, for example, should restart it cleanly: the old one ends and the new one runs its full length. The pickup also gives no visual cue on the HUD. Its icon should fly from the pickup to the player.

Today OnPowerupPickup looks up the PowerupDescription and asks TryToApplyPowerup whether the powerup can fold into a running one. When it cannot, CreateActivePowerup is called straight away and the start animation is set up. Nothing checks whether an ActivePowerup component of that kind is already on the gameObject and enabled, so a second pickup can leave the old instance's timers and effects running against the new one. Before creating the new instance I fetch it with GetActivePowerupComponent and call Finish() when it is both non-null and enabled. That lets the old one restore the penguin, scale and invincibility through its normal ending instead of being destroyed silently. I only do this on the path where the fold is refused. The fold path stays as it is, and the UsePowerupEvent dispatch still runs in both cases.

For the flying icon I ask the description for CreateIconGameObject. I set the icon's start to the pickup's position and its end to cachedTransform, the same way the animation object is handled: if the expected FlyingPowerupIcon component is missing, the stray object is destroyed, and a null icon is tolerated. A test should pick up Giant twice and check two things. After roughly seven seconds the player is still invincible, which shows the timer restarted. Later, the chosen penguin and a scale of one come back. It should also check that the icon lands under the HUD and that no exceptions were logged.